Several places in the YODA export code use throwaway or misleading local names, which makes the export loop and the helper routines harder to read and maintain. The alphabet table used to build the letter navigation links carries a stray "2" suffix, as if another table existed. The company id read from the grid, the list of action texts fetched per company, and the list of contact fields are held in variables named after their types or a single letter. I want these names to say what they hold, with no change in behaviour or output.

The export loop reads the company id from either the selected rows or all rows of the grid into a local called `obj`. It stops on null, then casts it to int for `CompanyID`. When the mode is `CSV_All_Action`, it queries `t_actions` for the company's texts into `slist` and flattens the first one by replacing carriage returns and line feeds with "§". The HTML index builder loops over 36 entries of a static char array, `Letters2`, to emit one link per digit or letter and bolds the one equal to `FirstLetter`. The contact routine pulls mail, nom and prenom into a list named `l` and walks it with `i % 3`. None of these names describes its content, and `Letters2` suggests a sibling `Letters` that the code I'm changing never refers to.

The problem is readability, not correctness. So I'm doing a pure rename and not touching logic, even though a few things invite it. The query string is built by concatenation. The `break` on a null id ends the whole loop instead of skipping one row. `l` is read positionally in groups of three. Changing any of that would change behaviour, and it belongs in a separate change. I'm choosing `IdValue`, `Texts`, `Values` and `Letters` to match the capitalised local style already used nearby, such as `CompanyLine`, `CompanyID` and `Req`.

The main risk is a collision. Before renaming `Letters2` to `Letters`, I need to check the whole class, including partial class files if there are any, for an existing member or local named `Letters`. If one exists, the rename would either fail to compile or, worse, quietly shadow it inside some method. The same check applies to `IdValue`, `Texts` and `Values` within their method scopes. `Values` in particular is a common name and could clash with a property if the method sits on a type that has one. Since `Letters2` is private static, the only references should be in this file, but I'll search to confirm nothing else uses it through reflection or text.

All uses have to move together. That means the four appearances inside the 36-iteration link loop, the declaration and both assignments of the id, the null check and the cast, the count check and the indexing of the action texts, and the `foreach` over the contact list. A leftover old name simply won't compile, so the compiler catches any I miss.

For verification, the outputs should be byte-for-byte identical to before. The letter-navigation HTML should still list 0–9 and A–Z with the current letter bolded. A `CSV_All_Action` export should still carry the first action text with "§" in place of line breaks and a leading apostrophe. Contact extraction should still produce the same mail, nom and prenom groupings. A comparison of exported files from the same data before and after is the check worth pinning down.